Several controller and model files in the Translator MVC and CommonLibrary MvcBase code carry using directives for namespaces they no longer reference. This clutters the headers and produces IDE warnings. Unused imports should go, leaving behaviour and compilation unchanged.

This controller file in Fenlalio.Translator.Mvc.Core.Controllers imports Fenlalio.CommonLibrary.ModelValidation, Fenlalio.CommonLibrary.Enums and Fenlalio.CommonLibrary.MvcBase.Exceptions. Probably nothing in the body resolves a type from those namespaces any more, so they are dead weight. The same pattern appears in the generated controllers, the documents controller and models, and a base controller that still pulls in provider namespaces. I'm only deleting using directives and touching no code, which keeps the risk low compared with reorganising or sorting the imports.

The catch is extension methods and types whose names resolve quietly. If something in a body relies on an extension method from, say, MvcLib.Extensions or MvcBase.Extensions, removing the import breaks the build or changes overload resolution. So I need to confirm each removal by compiling the whole solution, generated files included, rather than trusting the IDE's grey-out. A clean build with no new warnings is the real test. Existing tests should pass unchanged, because behaviour doesn't move.